The main window has a private helper called `RestoreBounds_` with a trailing underscore. The name is unclear and does not match the rest of the class. It should get a clear, conventional name that says it restores the saved window position and size, and the window should behave exactly as before.

In the `MainWindow` constructor, right after the WebView2 is set as `Content`, there is a call to `RestoreBounds_`. That method reads `SystemParameters.WorkArea` and `_host.Settings.State.WindowBounds` to put the window back where it was. The trailing underscore is odd, and why it is there is unclear. It probably avoids a clash with WPF's `Window.RestoreBounds` property. Dropping the underscore would cause exactly that clash, so I'm renaming it to `RestoreSavedBounds`. That keeps it clear of the inherited member and also says that the bounds come from saved settings.

This is a pure rename. The body stays the same, and so does the call's place in the constructor, which is before the `SourceInitialized` theme hookup. The method is private, so the only callers are in this class. I still need to search the class for any other reference to the old name. No test is really needed beyond confirming that it builds and that the window still reopens at its saved bounds.